Gamepad button presses are handled more than once, and the extra calls keep growing the longer the game runs, so one press can trigger an action many times. Separately, after the input manager is rebuilt, the shared list of all pads probably still points at pads from the old manager. Each press should be handled exactly once, and every pad list should refer to the current manager's pads.

In the per-frame pad loop, inside a try block, the code does `gamePad[i].ButtonPressed += this.gamePadButtonPressed`. Its own comment admits this runs every frame and subscribes again each time, so the invocation list grows by one per frame and `gamePadButtonPressed` fires once for every accumulated subscription. I will put a `-=` of the same handler just before the `+=`. In C#, removing a delegate that is not subscribed does nothing, so this pair always leaves exactly one subscription and needs no extra state. A "subscribed once" flag would also work, but it would have to be reset whenever a slot gets a new pad object. The remove-then-add pattern keeps the fix local to this loop. Any exception still goes to the same catch and is treated like a lost pad. I will update the comment to match.

In the rebuild path, `gamePad[1..8]` are reassigned from the new `inputManager` through `GetGamePad(ExtendedPlayerIndex.One..Eight)`, but `AllPads` is not touched there. I will fill `AllPads[1..8]` the same way, right before `gamePad`, so both arrays refer to the same new pads. Old pad instances probably still hold their subscription, so that is worth a look. A test should press a button once after many frames and check the handler runs once. It should also rebuild the manager and check that each `AllPads` entry is the new manager's pad for that index.